The host tracks each late joiner's loading progress, but never learns when a joiner's avatar has actually finished joining and is playing with everyone. The host should mark that player as playing and notify the join tracking at that point, so the join is seen through to the end.

Right now the host follows a late joiner through the loading steps. For example, a postfix on the loading-done RPC forwards to JoinTracker.OnOwnLoadingDone. Nothing marks the final moment, when the joiner's avatar calls PlayerAvatar.FinishedJoiningRPC. So LoadTracker never reaches Step.Playing, and JoinTracker is never told that the join is complete. I'll add a Harmony postfix on FinishedJoiningRPC, wrapped safe, that runs only on the host. It marks the sender as Playing and calls JoinTracker.Instance?.OnJoined.

The RPC can arrive on any avatar, so only the owner's call should count. I'll check that the avatar's photonView Owner is the same as _info.Sender, and skip the call when the sender, the instance or the view is null. JoinTracker probably needs an OnJoined method if it lacks one. A test should pin down that a late joiner's FinishedJoining moves them to Playing on the host. It should also pin down that a call sent by a non-owner for someone else's avatar changes nothing.